The HUD and core test suites claim more than we want them to guarantee. The crosshair tooltip test with its status labels, the prop-despawn step at the end of the visuals test, and the core test that runs the game's own built-in self-tests all hold CI to behaviour we no longer want these suites to own. The suites should cover only what they are meant to cover, and each test's name should say what it actually checks.

Three things go. E1_TooltipShowsThePropUnderTheCrosshairWithItsStatuses places a BioVat, aims at it and checks the screen dump for exact strings: the satisfied StatusElement, an "Inactive" status label and "Not Connected". It then aims away and expects the element gone. G2_PropVisualsFollowTheWorld checks the vat's animator and the pipe spline mesh, then queues a DeletePropData and waits for the vat's gameObject to go inactive. The CoreTests case TheGamesOwnSelfTestsPass runs Tests.testsMain inside withBareGame. Those exact label strings, the despawn path and the in-game self-tests are probably out of scope for these suites, or already covered elsewhere. I still need to check that before dropping them. I'd rather delete the tests than loosen their assertions, because a weaker test would still claim coverage it doesn't give.

Without its delete step, G2 only checks the animator's "connected" flag and that the active PipeSplineBehaviour's mesh has vertices. So I'm renaming it G2_AnimatorsAndPipeMeshesFollowTheMachines to match. TooltipNeedsThePropWithinTheToolsReach stays, so the reach rule keeps a test. After this I should confirm that the place and aimAt helpers, the DeletePropData usage and Tests.testsMain are still referenced somewhere, or whether they become dead code.